This document-to-image converter compiles and works, but its code is full of misspelled and awkward local names. These include a UTF-8 helper spelled "uft8", parameters called "imgePath", a Main argument array named "args1", a loop variable "windows" that holds a single window, and names like "strOute" and "spliteName". The typos make the code harder to read, search and maintain. I want these identifiers cleaned up to conventional, correctly spelled names, with no change in behaviour, console output, or command-line handling.

The file converts PDFs, Word documents and PowerPoint files into per-page JPG images. Main parses the command-line arguments and picks a conversion routine by file extension. It also has a path that builds a PDF from images when five or more arguments are given. Each converter takes the input path, an output image directory, a failure counter, and a type flag. The logic is fine. The names around it are not: "get_uft8" instead of utf8, "imgePath" in DocToImage and pptToImage, "strOute" for the output file path in the PDF page loop, "windows" for one Word.Window in the foreach, "spliteName" for the result of splitting on '.', and "args1" for Main's parameter.

This is purely a readability fix, so every rename has to stay local and consistent. Inside a method, renaming a local or parameter is safe as long as I catch every use. In the PDF loop, strOute is used for the FileStream and again in File.Delete in the catch block. Missing one would break the build, so the compiler checks me there. DocToImage uses imgePath only when building newImgPath. pptToImage uses it in the slide.Export call. In Main, args1 appears in both branches, with indexes 0 to 4 in the five-argument branch and 0 and 1 in the normal one. The same indexes and the same Replace('/', Path.DirectorySeparatorChar) calls must stay.

The one rename that can reach outside the method is get_uft8. It is public static, so other callers could depend on it. Since it is the only helper like it here, I'll rename it in place rather than keep an alias with the old name, and fix its call site in Main's failure branch. Whether anything else in the project or outside it calls get_uft8 still needs a check before I drop the old name. DocToImage and pptToImage are also public. Renaming their parameters does not change how callers bind to them unless a caller uses named arguments. Those are ref parameters and probably passed by position, but that is worth a quick search too.

For the loop variable, I rename windows to window and update pane iteration to window.Panes. Main already has a local called strOutPath in its image-to-PDF branch. Reusing that name for the page file path inside the PDF conversion method is fine because the two are in different methods. I keep spellings the task doesn't ask about, such as the "formate" comment and names like pptToImage, to keep the change narrow. The Chinese comments stay as they are.

Nothing outside this file needs to change, assuming the search for get_uft8 turns up nothing. The build is the main guard: any missed reference to a renamed identifier will fail to compile.

For testing, behaviour should match exactly. Running with fewer than two arguments should still print "Start parameter exception". Five or more arguments should still go to MakePdf with the parsed integers. Converting a sample PDF, DOC and PPT should still write 1.jpg, 2.jpg and so on into the image directory, and print the same "convert success|fail_page_count=" line. A forced failure should still print the "convert-result fail reason:" message through the renamed UTF-8 helper, with the same bytes as before.